When a large-animal nutrition consultation is saved, the visit record's diagnosis gets the miscellaneous notes text, not the tentative diagnosis the doctor typed. The visit's diagnosis should hold the tentative diagnosis, so summaries and prints built from the visit show the right thing.

In the save handler of LargeAnimalNutrition, the parameters for the visit-level update bind @Diagnosis to txtMisc.Text, and @Notes also to txtMisc.Text. So the notes land in two columns and txtTentDiagnosis never reaches the visit. This is probably a copy slip between adjacent parameters, because the page clearly has a dedicated tentative-diagnosis field. The fix is to bind @Diagnosis to txtTentDiagnosis.Text and leave @Notes on txtMisc. I don't want to add a separate write of the diagnosis elsewhere, since this parameter is already the path that fills the visit row. Other consultation pages may share the same pattern and still need a look.

For the test, the nutrition case in ConsultationTwoTests already runs SaveThenUpdate with txtTentDiagnosis as the tracked field. After that, I will assert that tbl_VisitMaster.Diagnosis for the visit equals the updated value, "second note". That checks the update path and not only the first insert, and it would fail if the notes text still went there.